The shape-drawing classes position their outline points using a flip/orientation selector called `int_5` and two offsets called `float_3` and `float_4`. These names say nothing about what the values mean, so each switch over flip cases and each point calculation is hard to read, review or extend. Anyone adding a shape or fixing geometry has to work out which number is the horizontal offset, which is the vertical one, and which picks the orientation. The names should state their purpose, and every drawn shape must come out exactly as it does now.

In this shape, the path is built from four points chosen by a switch on `info.int_5`. Cases 1 and 3 produce the same trapezoid, and cases 2 and 4 mirror it. Each point is offset by `this.float_3` horizontally and `this.float_4` vertically, and only the width and height of `bounds` are used. Any other selector value leaves all four points at the origin. The sibling shapes follow the same pattern: a parallelogram-like figure, a pentagon, a right triangle, a folded-corner shape and a hexagon all use `float_3`/`float_4` as the left/top origin, and all but the hexagon use `int_5` as the orientation switch.

The problem is readability, not behaviour. From how these values are used, `float_3` is always added to x and `float_4` to y, so they act as the left and top of the drawing origin. `int_5` selects one of four orientations. I want to call them `Left`, `Top` and `FlipMode`. The renames are probably declared once on the shared shape base class and on the info type, so they are member renames and need no local aliases. A local alias in each method would leave the unclear names on the declarations, and a wrapper property over the old field would keep two names for one thing. Changing the declarations and every use together is cleaner.

Because the same members appear in many shape files, every reference has to change at once or the build breaks. That covers the switch expressions, the point arithmetic and the `x`/`y` initialisers in the `Draw` methods. Any other code that reads or writes these members, such as code that sets the offsets or assigns the flip value before drawing, still needs a look. Nearby comments should say `Left` and `Top` where they describe these offsets. Some comments elsewhere use other wording for the same origin, and those may be worth bringing into line. I am not touching the arithmetic, the case grouping or the fall-through for values outside 1–4, so this pass changes names only.

A test should pin the geometry so the rename is provably neutral. For fixed bounds such as 100×40 and non-zero `Left`/`Top`, it should check the exact points produced for each `FlipMode` from 1 to 4 in this trapezoid. It should also confirm that cases 1 and 3, and cases 2 and 4, give identical paths. Similar point checks for the sibling shapes would catch a reference I missed or an offset that ended up on the wrong axis.